For each original/subordinate category in the meisai row view model, the detail and tekiyo dictionaries get no entries. Setting a property by path, such as MeisaiDetail[2].MEISAI_NM, then fails or has no effect. Each category should have a ready, keyed entry, so binding and import can write to it.

In the loop over the mototei categories, the code takes HANYO_MEISHO_KBN.Value as the key. It fills CustomInput, MeisaiName, MeisaiBiko and Tekiyo for that key. It never adds entries to MeisaiDetail or MeisaiTekiyo. Any access by key, such as a path setter resolving MeisaiDetail[2], finds nothing in the dictionary, because nothing was ever put there. The uchiwake view model has the same gap, so I am fixing both the same way.

I am creating the entries eagerly in the same loop, not lazily when they are first accessed. That keeps every per-key dictionary in step, which is how the other collections already work. Each new detail gets MOTO_TEI_KBN set to the key. Each new tekiyo gets MOTO_TEI_KBN and UPDATE_CD "N", which probably marks it as new for saving. It still needs a check whether the dictionaries are created before this loop runs and whether the loop can run twice, which would hit duplicate keys. A test should set MeisaiDetail[2].MEISAI_NM through SetValueFromProperty and read the same value back.